The test for loading a package while editing an existing game does not prove what it claims. Both the add step and the modify step load the same package, whose ID is "a/b". That ID probably gets discarded on its own merits, so seeing "{e-1}" kept in modify mode says nothing about whether editing protects the existing ID. The modify step should load a package with a plausible, different ID, so the test fails if editing ever adopts the package's ID.

Right now the test writes one zip under Profil, holding a single paquet.txt line whose first field is "a/b", and passes it to BTN_Chargerpackage twice. After adding, it expects SAI_IDJeu to be empty. After modifying "{e-1}", it expects "{e-1}". The form probably refuses "a/b" because of its shape, not because of the mode. If so, the second assertion would pass even if modify mode copied the package's ID whenever it looked valid. To make the modify step meaningful, the package it loads needs an ID that would be accepted in isolation, such as "{autre}".

I could build two zips by hand, but that duplicates the Package.Open and CreatePart block. Instead I'll turn that block into a local lambda that takes the ID, writes paquet.zip and returns its path. Reusing the same file name is fine: FileMode.Create overwrites it, and the Using block closes the package before the path goes to Cliquer, so the file isn't locked when the dialog reads it. The name "Paquet" and the other empty fields stay the same, so the name assertion still holds in both modes. The test then pins down two things. A malformed package ID yields an empty ID when adding a game. A well-formed but different package ID leaves "{e-1}" untouched when modifying one. The Cliquer changes in Banc probably matter here because the dialogs may come back in sequence, but that still needs a look if the test misbehaves.